The user-query class in the identity UI still implements the UI project's own query interface and hands back the UI-only user model. The identity data-access contracts, meaning the interfaces and the user record type, now live in a shared data-access library. This class needs to satisfy that shared contract and return the shared record, so the rest of the app can register and consume it like the other data-access pieces. User lookups and tenant-claim checks should behave exactly as they do today.

Right now UserQueries implements an IUserQueries that resolves through the UI project's namespaces and returns BasicUserInfo from TELTATRO.Identity.UI.Core.Model. GetUsers calls the users endpoint with the escaped search text and a large page size. It maps each entry to only an id and a user name, and returns an empty array when the "users" field is missing. GetUserTenantClaim never throws and reports failures as false plus a message. The shared contract now sits in TELTATRO.Identity.DataAccess, and the registration code already aliases IUserQueries to the DataAccess.Queries one. So the class has to implement that interface and speak its model.

I'm switching the using to TELTATRO.Identity.DataAccess.Model and replacing BasicUserInfo with UserRecord in GetUsers, including the empty-array case and the projection. I'm qualifying the base type as DataAccess.Queries.IUserQueries rather than relying on usings. An IUserQueries name probably still exists nearby, so an unqualified name is ambiguous. The tuple element names on GetUserTenantClaim must match the interface declaration, or the compiler rejects the implementation. That means it becomes (fountUser, tenantCode). The first name's spelling is unclear, but it has to mirror the interface. On failure the second element still carries a message, not a tenant code, so callers shouldn't read that name literally.

Whatever still references BasicUserInfo or the old interface needs a look and probably has to move to UserRecord. Tests should pin down that GetUsers returns an empty UserRecord array when "users" is absent. They should check that a null search string goes out as empty, and that only ID and UserName are populated. They should also confirm GetUserTenantClaim still returns false with a message, rather than throwing, on a non-success response or a transport exception.